Integration tests deriving from our shared test base class call Unity's FindObjectOfType, FindObjectsOfType, Instantiate and Destroy without qualification, as MonoBehaviour code can. The base class is not a MonoBehaviour, so these calls do not compile. Those tests need to build and run unchanged.

The integration base class holds per-test plumbing, such as the TearDown that resets timeScale to 1 and clears mocks. It probably does not derive from MonoBehaviour, so the object queries and copies that scene code reaches through Object are not in scope for test code. Deriving the fixture from MonoBehaviour is the wrong fix because an NUnit fixture should not be a component. Qualifying every call site works, and elsewhere I do that for Instantiate with UnityEngine.Object. But that means editing many tests, and tests written later would hit the same error.

So I am adding thin protected static forwards on the base that call Object directly. Behaviour stays the same, including Destroy being deferred. I still need to check that Object resolves to UnityEngine.Object in this file and not System.Object. I also need to check whether any test uses Instantiate overloads that take a parent or a position, because only the single-argument form is covered. A test should call each helper unqualified from a derived fixture. It should confirm that a scene object is found and cloned, and that it is gone after a frame.